The ZonableShipping plugin's measure service lives under a misspelled "Searvices" namespace, so every reference to it carries the typo. The namespace should be spelled "Services" throughout the plugin, so the code reads correctly and matches the usual naming convention.

This controller pulls IMeasureService in twice: through a using directive for QuaroRo.Nop.Plugins.ZonableShipping.Searvices.Interfaces, and through a fully qualified type on the measureService field. The field is fully qualified probably to tell it apart from another IMeasureService in scope. The misspelling is in the namespace declarations of IMeasureService and MeasureService themselves, so the fix has to start there. The references, including this controller, then follow.

The fix is a plain rename of the namespace, not an alias or a forwarding namespace. A forwarding namespace would keep the typo alive and leave two names for one type. Once the declarations move, every consumer has to move with them: the other files with using directives, and the infrastructure factory's CreateMeasureService, which uses the relative Searvices.Interfaces and Searvices.MeasureService forms. I keep the explicit qualification on the field, because any ambiguity that made it necessary is still there. I still need to search the project for any leftover "Searvices" string, such as a dependency registration or a view, because a reference I miss there may not fail to compile. There is no behaviour change to pin down. A clean build and the existing tests are enough.